When Rasa replies with tracker intents, the panel looks up the story utterance for them and then does nothing with it. The text is never shown and agileroom actions never run. After that it also hands the raw tracker reply to the text handler. Story utterances should be executed, and each reply should be handled only once.

Right now, when a reply carries tracker intents, the panel cuts the text before the "|", rewrites it into JSON and parses a TrackerMessageFromRasa. It then calls _storysManager.getUtter(trackerMessage.getIntents()) and drops the result. The utterance has the form "<handler> <rest>". Ignoring it means a "text ..." line never reaches the chat and an "agileroom ..." line never builds anything. Also, the following `if (_responseHandler != null)` is not tied to the tracker branch, so the same reply falls through and gets treated as a plain text response too.

The fix is to pass the utterance and SlotsDict to `new HandleAction(this).execute(...)`, and to make the response-handler check an `else if`. HandleAction already routes "agileroom" to AgileroomActionsHandler. It gets a "text" case that calls HandleText, so shown text goes through the same dispatch path and isn't special-cased in the panel. One edge case still needs a look: getUtter may return null or an unknown handler, and HandleAction probably has to cope with that. Tests should check that a tracker reply produces exactly one bot bubble holding the utterance text, and that ordinary replies still reach _responseHandler.